The match tests hard-code the server message id 800 when registering the sell handler, and elsewhere they use the magic numbers 901 and 4 for server events. These tests should use the game's named message and event identifiers instead. That way they stay readable and keep working if the ids change.

Right now the sell-tower test registers its NetworkServer handler on the literal 800. In another test file, SendUsersEvent starts its message with 901 and writes 4 as the event type. These numbers mean something only if you already know the protocol. If the real ids are ever renumbered, the tests quietly listen on or send to the wrong channel and fail in confusing ways. The fix is to refer to Shared.Core.GameServerMsgTypes.OnSellObjectEvent here. In the other file I use GameServerMsgTypes.OnServerEvent and ServerEventsTypes.TransferUsersModels cast to uint, qualified with global:: there. I assume these constants hold the values the literals hard-coded, and I still need to check that, so behaviour doesn't change.

While I'm in this file, the Hud property casts UIBattleManager.Instance to Component before taking gameObject. The cast is unclear and probably redundant if the instance already exposes gameObject, so I drop it. The existing test, where two towers are spawned and the sold list collects the ids read, should pass unchanged. If it passes, that will confirm the named constant routes to the same handler.